The test harness cannot yet drive a song from start to finish. A test that plays a song in real time, for example one that waits for all lives to run out, can need more than the ten seconds that RunUntil allows. A test that turns real-time stepping on can leave it on for the tests after it. There is also no way to build test audio with notes at chosen times, only strums that all start together. Song-gameplay tests need all three to be reliable.

RunUntil steps EngineLoop until its condition holds or a fixed ten-second wall-clock deadline passes. That suits waiting on real requests, but not a song left to play out with nothing played, where the condition only becomes true after the lives drain. I am adding an optional seconds parameter that defaults to 10. Existing callers keep the old limit, and a song test can ask for 20. I am not raising the global limit, because that would make every test that hangs take longer to fail.

Such a test sets EngineSettings.RealTime to true. The per-test reset already sets popups, ThrowExceptions and Debug.quiet back to known values, so RealTime belongs there too, set to false. Otherwise one real-time test would change the timing of whatever test runs next.

The existing Wav helper makes one chord with a single onset. I want a Melody helper that takes (midi, start) pairs, groups them by start time, and lets each group ring until the next distinct start or the end of the clip. Each note uses five harmonics falling by 0.7 and a decaying envelope, roughly like the existing plucks. Notes that share a start time sum together, so chords are possible. The loop is capped at the sample count in case a start lies past the end of the clip. It writes through WavFile.Write at 44100 Hz mono, the same as Strum.

Outside this file, ExerciseSong's range check should compare the raw track position against the start, because the latency-compensated timestamp can stay behind it after a seek and keep triggering the jump back. The new song tests should pin down tab loading, pausing with the back key and quitting, and the lives running out onto the end screen with no stars saved.